The meter enums used across the UI have been renamed to a new shared vocabulary: security levels, meter states, output and communication types, event types and meter types. This service file still refers to the old member names, so it no longer builds against the updated definitions. Please bring the service code in line with the new names so the project compiles again. Behaviour must not change. The privilege check, configuration saving on connect and disconnect, the LoRa warning, event dispatch, DFLOW-only fields and A3G handling must all act on the same underlying values as before.

Today the connection and configuration logic in this service compares against members that no longer exist once the enum definitions move. It checks `SecLevel.SL_MANUFACTURER` and `SL_SERVICE` before requiring `ApplicationHelper.PrivilegeExists`, and saves the configuration file with `MeterState.ACTIVE` on connect and `MeterState.INACTIVE` later. It warns when the mode equals `OutputType.LoRaWAN` and switches on event types such as `AcamReadRegister`, `ConnectionLost`, `ReadMemoryError` and `RecordingFinish`. It also gates display factor, flow display filter and pipe standard on `MeterType.DFLOW`. The other files in this change already use the new names, for example `EventObjectType.EndLimitRec` for a finished recording in the main view model and `SonataOutputType` in the validation code. This file is the one left behind.

The fix is a mapping from each old member to its counterpart: Supervisor and Administrator for the two privileged levels, Started and Stopped for the meter states, Octave for the DFLOW meter type, and CommTimeout, Inactivity, AcamCalibration and EndLimitRec for the events. I could add obsolete aliases to the enums instead so this file compiles untouched. I prefer not to, because the translation dictionary and view models have already moved, and two names for one value would make future switches ambiguous. Renaming the references keeps one vocabulary.

The communication-mode checks need more care. `CommunicationMode.Mode` is still typed as `OutputType` in this code, but the constants I need now sit in `SonataOutputType`. Where the DTO mode is a `uint` I compare against `(uint)SonataOutputType.LORA`. Where the model property is an `OutputType` I cast the Sonata member, as in `(OutputType)SonataOutputType.A3gDS` and `A3gNB`. This only preserves behaviour if the two enums share numeric values. I need to confirm that for each member, especially the old `MAIN_HOST` branch. That branch now compares against LORA, while its comment still talks about the main host storing units as a byte, so the numbers there must be checked before I trust it.

The same numeric concern applies elsewhere. The privilege comment still speaks of manufacturer and service levels, so Supervisor and Administrator must be exactly those two values, or the check would block or admit the wrong users. In the event switch, the two lost-link cases still send `WaterMeterLostConnectionMessage`. I am updating that comment to mention a communication timeout and an inactivity event. Both case labels must stay distinct values, or the switch will not compile. The DFLOW comments around `GetMeterInfoOperation` and `SetMeterInfoOperation` keep their wording, and the comparison becomes `MeterType.Octave`. The flag passed to those operations has to stay true for exactly the meters that carry pipe standard data.

Other places may still use the old names: further service methods, XAML converters, and serialized configuration files that might store enum names rather than numbers. The compiler will find the code references. Whether `MeterState` is written by name into `ConfigurationFileBaseName` files still needs a look. If it is, existing files would carry ACTIVE or INACTIVE text and would need a migration or tolerant parsing.

A test should pin down the numeric equality of each old-to-new pair this file relies on. It should also check these behaviours:
- A privileged level without `PrivilegeExists` is refused.
- A LoRa mode raises only the warning and still connects.
- A CommTimeout or Inactivity event produces a lost-connection message.
- EndLimitRec calls `RecordingCompleted`.
- The DFLOW-only fields are updated only for the Octave meter type.